The sequence for sending a command to all connected units and collecting their acknowledgements is copied in several forms: the check for an empty unit set, the nested send and receive locks, the two calls, and the loop that works out which units are connected and soft-connected. Copies have already started to drift, differing in loop bounds and in whether an empty set is skipped. One shared behaviour for every window is wanted, so that locking and unit selection cannot diverge again.

In FitTestData, SendAll returns early on a zero pattern. It then takes CommServer.CmdSendAckLock, calls CommUnit.CmdSendAck_AllAtOnce, and inside CmdRecvAckLock calls CmdRecvAck_AllAtOnce. Its private ConnectedBits loops over channels 0 to 3 and ORs UnitBitPattern for units that are both Connect and SoftConnect. Another window has its own Exchange doing the same sequence. It also has a remote-toggle path that rebuilds the bits with a loop to UnitEnum.ENUM_MAX and calls the send and receive pair with no empty-pattern guard. The cause is plain duplication. I'll move both pieces into CommUnit: a combined send-and-receive helper that keeps the zero-pattern early return and the same lock nesting, and a public static ConnectedBits next to it. I'm not making each window share FitTestData's private method, because the bits are a property of the comm layer, not of one form.

Edge cases follow. The remote-toggle path now skips sending when no unit is connected, which it did not do before. It now passes null for N95Mode. The helper's contract says N95Mode is read only for AMACRO and AREALTIME, so null is fine for REMOTE0 and REMOTE1. That path also sets Msr.RemoteCommOn outside the locks now. ConnectedBits still reads FitTestData.UnitBitPattern. A test should check that a zero pattern sends nothing. It should check that ConnectedBits includes only units with both flags set, and that a reply is read for every unit that was sent to.